Each chapter test class declares its own private copy of the same helpers for reaching the open chapter's UI: root element, named element lookup, nav buttons, section simulations, active sections, current view, definition label and visibility. The copies have already started to drift, for example an array in one class and a list in another. Each new chapter suite adds yet another copy. The wanted outcome is one shared definition that every chapter suite uses.

Right now the test classes for PhysHscPart2Ch1, PhysHscPart1Ch8 and PhysHscPart1Ch10 each resolve their chapter with Find of their specific UIDocManager type. Each then builds Root, El, Nav, Sim, ActiveSections, View, Definition and, in some of them, Shown on top of that. Another suite keyed on ChapterUIDocManager carries its own El and View. The bodies are nearly identical. Ch10 returns Nav as a Button array, and the others return a List. What they actually need is only what the common base exposes: the UIDocument on the component, contentSections, and the private contentsAreaAsset field read through Get.

So I'll put these helpers in one public static class that finds the open screen as a ChapterUIDocManagerParent. Each suite then imports that class with a using static. I prefer this over a shared base test class because the suites already pull in Play the same way, and chapter-specific helpers such as Part, Float, Caption, Box and Section stay local. The edge case is Nav: Ch10 switches from an array to a List, so I need to check that its call sites only index and enumerate. Finding the base type assumes only one chapter manager is live per scene, and that still needs a look. A test for the shared class should confirm that each existing suite still passes unchanged.